The edit-family wizard in check-in corrupts child data when a child is edited and then a new child is added. The preferred name typed for one child carries over into the next child's blank form. Saving a child whose allergies are untouched can also raise a "Child allergy change" workflow entry, because the stored allergies are judged to differ. Edited children should be saved exactly as edited. Newly added children should start clean. Workflow entries should appear only when allergies really change, so staff are not sent chasing changes nobody made.

When a child is edited in the wizard, the form clears its entry fields before the next child is entered. The clearing step resets last name, first name, gender and class, but not txtPreferredName. So after I change Kim's preferred name to "Kimmy" and then add Ivy, Ivy probably gets "Kimmy" as her nickname. The fix is one more reset in that clearing routine, next to the other text boxes.

The allergy problem comes from ordering. GetChildrenForCheckInEdit builds the child's allergy ids with string_agg ordered by pg.groupid. According to its own comment update, the form gathers the ticked allergies in the allergy list's order, which is by description. When a child has several allergies whose groupid order and description order differ, the two comma strings differ even though the set is the same. That probably explains the spurious "(Child allergy change)" workflow. I could sort both sides or compare as sets on the form. But changing the query's order to g.description is the smallest fix and leaves the form's comparison as it is. The display string of allergy names still orders by pg.groupid. That only affects what is shown, not the id comparison, so I leave it.

I am extending the existing test about deleting an unsaved child rather than adding a new one, because it already walks the wizard. Setup gives Kim every allergy group, which makes the two orders likely to disagree. The flow edits Kim's preferred name, adds Ivy, then adds and deletes Zoe. The test should pin three things: Kim's nickname is "Kimmy", Ivy's nickname is empty, and the family has no allergy-change workflow entry. It also keeps the checks that Zoe was never saved and that the address message appears.